When the level tiler is set to lay tiles along the z axis, every new tile stays at its prefab's own z. Tiles pile up in one place instead of running forward. Tiles should follow the spawn point along whichever axis is used, and pooled tiles should still be reclaimed correctly.

Right now a spawned tile gets Spawnpos.x for x and keeps its own y and z. That works only when the level runs along x. In that case z is the prefab's side offset and should be kept. When the tiler runs along z, forward is z, so every tile lands at the same z no matter where the spawn point has moved. I want to keep setting x from Spawnpos and keep the prefab's own y. For z, I'll pick based on the axis setting: the prefab's z when tiling along x, and Spawnpos.z when tiling along z. One catch is that in the z case the prefab's x side offset is overwritten by Spawnpos.x. I'll put that in the comment so nobody is surprised by it.

The same code tags the tile root "LevelTile". LevelChunkTrigger always passes the collider's parent to RemoveLevelItem. If the collider sits on the tagged root itself, that parent is the tiler, so the wrong object goes back to the pool. The trigger should pass the object itself when its parent is the tiler, and its parent otherwise.

Tests should check three things. Along z, each tile's z matches the spawn point. Along x, each tile keeps its prefab z. A root-level collider returns the root to the pool.